Opening the class message board as a player who is not in a class fails. The code that decides whether the sticky notice is editable looks the player up in the class's member list and errors out when they are missing. Such players should see the board, with the notice read-only as it is for ordinary members.

When the board opens, it copies the guild's TopMessage into StickyPostInput. It then enables StickyPostCollider unless the current player's guild_pos in _guildData.MemberDict equals GuildPosition.Member. The lookup indexes MemberDict by CurrentPlayer.PlayerName directly. A player who has no class, or who just left one, has no entry there, so the indexer probably throws a missing-key error. That happens before the BlockCollider setup runs, so the page is left half-initialized.

The fix is to check ContainsKey first and treat a missing player the same as a plain member: the collider stays disabled. BlockCollider then takes the opposite state and shows the message instead of the input. I keep the existing ternary and short-circuit it rather than using TryGetValue, so the change stays small. I also update the comment to mention the no-class case.

The test should open the class board as a player who left their class and check two things: StickyPostCollider is disabled and BlockCollider is enabled. It should also confirm that a leader still gets an enabled collider.